The Stand class carries a private property, BAB, that does nothing but read and write the car field. Its name is unclear and says nothing about what it holds, and the code that works out which car's resources a stand needs goes through this alias rather than the field itself. A reader has to go and find the property to learn that BAB just means the car. I want this indirection gone so that the stand's logic refers to the car directly. Gameplay must stay exactly the same, including resource lookup and the tap bonus income.

Right now Stand declares a private property BAB whose getter returns car and whose setter assigns car. It adds no logic. The method that works out materialsRequiredToBuildSubassembly uses it throughout. It first clears BAB to null. Then it walks standNumber downward while standNumber is above zero, looking for a stand in ProductionController whose subassembly is not null, and takes that subassembly's carInformation. If nothing is found it falls back to Production's currentlyManufacturedCar. Finally it picks one of the five resource features according to additionalNumber. The tap handler also reads BAB.MinPrice() to pass to AddTapBonusIncome.

The problem is readability and nothing more. BAB is a cryptic name for a pure pass-through, so every use hides the fact that the code is simply using the car field. I considered renaming the property to something meaningful. A private wrapper with no validation and no side effects earns nothing, though, so I'll delete it and point every use at car. Because the getter and setter forward directly, every read and write behaves exactly as before, including the null reset and the fallback to currentlyManufacturedCar.

The edge cases stay as they are. Assigning null to car before the loop is the same assignment the setter made. The loop still stops at standNumber greater than zero, so index 0 is never checked, same as today. The else branch still maps any additionalNumber outside 1–4 to FifthResource. The property is private and this is a partial class, so any other uses of BAB could only sit in other parts of Stand. I still need to search the rest of the class for BAB before deleting it, because a leftover reference would fail to compile. I'm not adding a serialization attribute to car or changing its visibility.

A test should check that a stand's resource requirement comes from the nearest earlier stand that has a subassembly. It should also check that the requirement falls back to the currently manufactured car when no earlier stand has one, and that each additionalNumber from 1 to 5 selects the matching resource. A tap that adds income should still report the car's MinPrice.